Importing module content is not all-or-nothing. The module's current form is deleted before the new content is even read, so if the XML is refused or fails partway, for example on a bad value, the module is left with no form, or with a half-built one. A failed import should leave the module's existing form exactly as it was, and a successful one should leave only the newly imported form. Separately, when building the best-match strings, a row in the two-letter base language can override an exact user-language match that came earlier, which the documented rule forbids.

ImportModule calls DeleteForm(ModuleId, 0) before parsing anything. From then on, every failure loses the old form. That covers a missing root node, a FormIdName that fails verification, and a value that does not parse further down. The catch block only logs and rethrows. When the failure comes after AddForm, the strings, groups and questions added so far stay behind as a partial form.

I will reverse the order. FormId moves above the try so the catch can see it. The import builds the new form first and removes the old ones only after everything has been added. GetForm(ModuleId) gives the oldest form first, so I loop: fetch the module's form and delete it while its FormId is not the new one, and stop when the new form is the one returned. This also clears any leftovers if the module has more than one old form. The new form always exists at that point, so the loop has an end. In the catch, a non-zero FormId means AddForm succeeded, so I delete that partial form before logging and rethrowing. If the failure comes before AddForm, FormId is still 0 and nothing is touched. I should check that DeleteForm with a specific FormId removes that form's strings, groups and questions too, not just the form row.

The string fix is small. The loop keeps the first row per IDName, replaces it with an exact UserLangCode row, and replaces it with a UserLangLike row without checking what is already stored. So a base-code row arriving after an exact match wins, and the result depends on row order, which contradicts the comment. Adding the check that the stored row's LangCode is not UserLangCode makes the exact match final. I will update the comment to say that base-code rows, like default ones, never displace it.

The import test should import a valid example first. Then it should push three bad imports at the same module: one with the wrong root element, one with a bad FormIdName that fails with "verify fail", and one with an unparsable Required value that probably fails after AddForm. Afterwards, GetForm must still return the original "contact" form, with its full set of groups and questions. That check pins down the early-failure path, but not the partial-cleanup path, since GetForm returns the oldest form.